Each test class builds its own fake message box, and the copies have drifted apart. The tree tests name the text child "Content/Text" and give the buttons no colliders, unlike the store tests. Every test should get the same message box, so a change to the dialog means one fix.

Right now the tree tests' setup loads the MessageBoxDialog prefab through Prefab with the children "Content/Text", "Content/ButtonYES", "Content/ButtonNO" and "Content/ButtonOK". It then attaches MessageBoxDialog, a UILabel and three UIButtons by hand. The store tests have a FurnishMessageBox of their own that uses "Content/LabelText" and puts a BoxCollider on each button. The home farm tests use a third layout with "Content/Label". Since the prefab comes from Resources and is changed in place, which copy runs decides what the dialog looks like. That makes it too easy for tests to disagree.

I'm moving FurnishMessageBox into GameTest as a protected static helper, next to a reusable FindOrMake that Prefab now uses. Then the tree, store and home farm setups all call it, and the local copy here goes. This also gives the tree tests' buttons colliders, which they lacked. The Answer helper probably has to move into the base class too, with a wait argument, so that any test can press a box button. A tree test that opens a message box and answers it should still pass, with the text read from LabelText.